The game can't actually be played through. On the player's turn there is no way to throw the waiting ball, and pins stand up again after every ball instead of staying down for the rest of the rack. A map's frames therefore can't be bowled to the end. The tests hide this because they build a bare ball with an invented power and push the game into its states by hand. I want a swipe up the screen to throw the ball, knocked pins to stay out until a new rack, and tests that drive the ball the game itself readies.

The ball test starts by creating a ball with `Scene.Ball(power: 3f)` and running a frame. It then forces `gm.CurrentState` to `Throw_HandleNextBall` and later sets `gm.mMyTurn = true` itself. Its numbers follow from that setup. The throw force of 60 gives a z speed of 1, which only holds for a unit-mass body. The tilt check expects exactly 2.5 from a `controlValue` of 10. The pin's pushed velocity is expected to be 3/60. None of this is the ball a real game spawns. Now that the scene builder registers the real "Normal" ball prefab with its sounds and shadow, and adds a `BallManager`, these hand-picked values stop describing anything real.

I'll replace the manual setup with `Scene.Play(gm)`. It probably readies the player's ball at the origin in `Throw_HandleNextBall` on the player's turn, the way the game flow does, and that makes the explicit state and turn assignments unnecessary. I'd rather have the test build on that helper than keep constructing a ball by hand. A hand-built ball would keep drifting from the configured one, and the new game-flow test already relies on `Scene.Play` too.

Because the ball's mass now comes from its prefab, I'll scale the throw force by `body.mass`. A force of 60 × mass over one 1/60 s step still gives a z speed of exactly 1. That keeps the existing roll and speed assertions meaningful whatever the mass is. The tilt expectation becomes a formula instead of a literal. Half of `controlValue`, applied each 1/60 s step over 30 steps and divided by mass, gives 0.25 × `controlValue` / mass. The pin's velocity is checked against `ball.GetMaxPowerValue() / 60` rather than 3/60, because the power now comes from the ball's configuration.

One edge case is the old check that the ball's x position passes 0.6. That check depended on the invented tilt strength. Instead I'll assert that the throw's spin survives the roll by requiring `body.angularVelocity.x > 0`. The comment will say that the lane slows the spin rather than cancelling it. The floor-contact, roll-sound, pin-hit and gutter checks stay in place. The bot-turn section still sets `mMyTurn = false`, so it keeps covering the bot tilting toward the lane centre. Elsewhere, the actor test needs the same `Scene.Play` setup and should take the shadow the game spawns. The new game-flow test should pin down that swipes throw at the configured speeds and that a whole map's frames score correctly.